This test file has two bits of clutter. It imports the ZalnoRo.ExpressApp.Module.Security namespace but no longer uses anything from it, which draws compiler and IDE warnings. There is also a stray blank line just before a closing brace in the time-entry setup block. I want both gone so the file stays tidy without changing what the tests do.

The test file imports ZalnoRo.ExpressApp.Module.Security among its using directives. The lines I'm looking at don't reference any type from it. It is probably left over from earlier setup code that moved elsewhere. I'll confirm that by deleting the directive and building: if nothing in the file needs the namespace, the build is still clean and the unused-using warning goes away. In the block that sets ClockInDateTime and ClockOutDateTime and then calls os.CommitChanges(), an empty line sits right before the closing brace. It goes too.

Neither edit changes behaviour, so no other file is touched. No new test is needed either. The existing tests in this class should compile and pass as before, and the prompt and preview flow that follows the setup block stays as it is.